Every file the file service saves ends in ".txt". Some file types need a different extension, and today that can only be done by rewriting the name logic. Also, when writing to the temp file fails, the half-written temp file is left behind and its writer may stay open.

The file name property builds the name from FileType.Name, an underscore, the month and the day, and then ".txt" written in directly. A subclass that needs, say, ".csv" would have to override the whole name property and copy the date logic. I'd rather pull only the extension into a protected virtual property that returns ".txt" by default. Existing types then keep their names exactly, and a subclass overrides just that one piece. A constructor parameter or a field on FileType would also work, but a virtual member fits a class that is already meant to be inherited. The property needs a look to confirm it is itself virtual.

In the catch block around the temp-file write, the current code logs the error and rethrows. It never closes the writer or removes the temp file, so a failed run leaves a locked, partial file behind. I'll close the writer if it is not null and then call File.Delete on tempFilePath before the rethrow. If the failure happened before the file was created, File.Delete does nothing, which is fine. If the Delete itself throws, it would hide the original exception, and that is worth keeping in mind. Tests should check that an overridden extension shows up in the name, that the default is still ".txt", and that no temp file remains after a write fails.